Several test classes each carry their own copy of the helper that locates the shipped SQL under 028_PRJLOGON/src/Data and reads it. The same is true of other small UI and database helpers. These copies drift apart and make the tests harder to maintain. The tests should share one way to load shipped SQL by file name.

In ComLibTests, MainSql walks up from AppDomain.CurrentDomain.BaseDirectory looking for 028_PRJLOGON/src/Data/main.sql. It returns the text of the file, or throws FileNotFoundException if nothing is found. The same function is copied into ComDialogTests and RecordsTests. DataLayer2Tests already has a more general DataSql(prmName) that takes the file name. It also has a NewDB helper that builds a database from such a file. Keeping near-identical copies in every class is the real problem. I'll move DataSql to one shared place that all the test classes can reach, and drop the main.sql-only variants instead of generalising each of them.

In this file the only caller is the test that runs the shipped SQL and checks S_AUTHENTICATION. It becomes DataSql("main.sql"). The local NewDB(file) here has a different signature from the shared NewDB(dir, file, sql) that DataLayer2Tests will use. I'll keep this one, but I need to check that the two overloads don't clash. The behaviour that matters stays the same: the same search upward and the same exception when the file is missing. The existing test still passing is the check on that.